Enemies misbehave once they have been through their patrol once. After the first trip there and back, an enemy should still stop at each point, stand still and shoot before moving on. Instead it does not reliably stay put at its points on later rounds. Separately, an enemy that has died keeps firing: its shot sound goes on playing after it falls. Both break the encounter. The enemy tests should cover a later visit to a point and check that a dead enemy plays no more shots.

While the enemy stands at a target point, EnemyAI's Update freezes the Rigidbody and calls Invoke("scndtargetpoint",5) or Invoke("frsttargetpoint",5). It does this on every frame the condition holds, not once. Many delayed calls therefore pile up. The first one moves the enemy on after 5 s, and the rest fire over the frames that follow. They probably throw off the next stay at a point, so the enemy leaves early or never settles. Attack starts InvokeRepeating("EnemyRaycasting",0,0.5f) once, and nothing stops it. When EnemiesDeath disables EnemyAI, the repeating invoke keeps running, because disabling a component does not cancel its invokes. So the dead enemy keeps casting rays and shooting.

For the fix, I would guard each Invoke with IsInvoking so only one pending move is queued per stop. Having EnemiesDeath call CancelInvoke("EnemyRaycasting") is the direct counterpart to the InvokeRepeating, and disabling alone is not enough. I also need to update the EnemyAI comment that says nothing stops the raycasting. There is one more fix in the same batch: CopyCamera sets its position before CopyFrom, which overwrites the transform, so the position assignment has to move after it.

In E1 I extend the script with another wait of 6 and one more snapshot. The test then asserts FreezeAll at snapshot 3, the "Shoot" state with FreezeAll at snapshot 4, and d[4] between 19.5 and 20.5. In the death test I assert that AudioSource.oneShotsPlayed is equal across the two snapshots, so a dead enemy plays no new shots.